The generated IL hook events declare their handler type as `MonoMod.Cil.ILContext.Manipulator` without the `global::` prefix, even though everything else in these declarations is fully qualified. Inside namespaces such as `IL.HookEvents.Terraria`, that unqualified `MonoMod` can bind to the wrong namespace or type if something named `MonoMod` is reachable first, and the hooks then fail to compile. The event type should always mean the real MonoMod manipulator delegate, whatever the enclosing namespace contains. Subscribers' code and the events' names and behaviour should stay the same.

Each hook event here is declared with the bare type `MonoMod.Cil.ILContext.Manipulator`. That covers the `ctor` event for `SpawnChlorophyteSporeCloudEventArgs`, and the `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events for its nested `OriginalMethodDelegate`. Inside the accessors, the generic arguments are already written as `global::On.HookEvents...`, and the `typeof` targets as `global::HookEvents...` and `global::Microsoft.Xna.Framework.Vector2`. So the one place in each event's signature that still relies on ordinary name lookup is the event's own delegate type.

C# resolves a dotted name by searching outward through the enclosing namespaces before it reaches the global one. From inside `IL.HookEvents.Terraria`, the compiler first tries `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then the global namespace. If any of these contains a `MonoMod` namespace or type, which is probably the case when hooks are generated for an assembly that has its own `MonoMod` namespace, then `MonoMod.Cil` binds to that member instead. The build then fails, or in the worst case picks up an unrelated `Manipulator`. The generator places these classes in several namespaces, so the risk is the same in every file it writes. The `WorldGen` partials, the `IL.Terraria.Net.Sockets` events and `NewProjectileModifier` all need the same treatment, and `NewProjectileModifier` also has a `using System.Reflection` that should become `global::`-rooted for the same reason.

I am adding `global::` to the event type rather than introducing a using alias for the manipulator or renaming anything. The file already follows a fully-qualified-with-`global::` convention, so this keeps it uniform. An alias would add a line to every generated file and would itself still need `global::` to be safe. Renaming namespaces would break every consumer who subscribes through `IL.HookEvents.Terraria...`. The change to the type's spelling does not change its identity, so the compiled event signature, its name and its add/remove behaviour all stay exactly as they are, and existing subscribers need no changes.

The same change applies to the nested `OriginalMethodDelegate` class and to the constructor event on the EventArgs type itself. Nesting does not alter the lookup problem, and both levels sit inside the same namespace. The accessor bodies are untouched: `Modify` and `Unmodify` still look up the parameterless constructor with `Type.EmptyTypes`, and they still pass the `(object, IntPtr)`, `(Vector2, Vector2)`, `(Vector2, Vector2, AsyncCallback, object)` and `(IAsyncResult)` signatures in matching pairs.

Those bodies still reach `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` through an unqualified name. That reference is exposed to the same lookup hazard, so it still needs a look, separately from this declaration-level fix. I also want to check the remaining generated files that are part of this sweep, so that no declaration keeps the bare form.

A test should compile one of these generated files alongside a deliberately conflicting `MonoMod` namespace placed inside `IL` or `IL.HookEvents`, and confirm that it builds. It should also check that each event's handler type is `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. Adding and then removing a manipulator should still reach the same `MethodBase` through `Modify` and `Unmodify`, with no change in the resolved constructors or methods.